The level-progression journeys have no test coverage, and the scene fixtures they would run on are wrong in places. We want tests for five flows. Played levels are open in the selection menu and picking one starts it. Finishing a replayed early level leads on to the first unplayed one. The result screen pays its bonuses only once, even when it is reopened. Winning level five opens online play. The tutorial-over screen shows an ad and then loading. The fixtures must match the real scenes, and level selection must work from the Menu scene, which has no battle HUD.

TutorialTests currently starts straight at J34. There is nothing for the level-selection menu, for what happens after replaying a level, for the result screen's payout, for the fifth-level unlock, or for the TUTORIALOVER screen. I want one test for each, numbered J32, J33, J37, J38 and J45 to fit the existing sequence. They should use the same helpers: Level, Run, Find, KnockDown, Menu, Text, Achieved.

While planning these, I find places where the code and fixtures would trip the tests. First, LevelSelectionController's infinite-mode handler calls FindObjectOfType<TutorialScript>().LeaderBoard without checking for null. In the Menu scene there is no battle HUD, so that lookup probably returns null and the handler throws. I will guard it so the leaderboard is hidden only when a TutorialScript exists. Making the Menu scene carry a dummy TutorialScript would only hide the real problem.

Second, the LevelSelection fixture sizes lockBtn and lvlNum to 10 entries. The endless button's lock and text sit outside both arrays. If the controller walks the arrays by levels played, ten played levels would never unlock endless mode. I will size the arrays to 11 and put infinityLockBtn and InfinityTest in slot 10. The fixture still only loops over levels 1 to 10.

Third, the level fixture parents the Tutorial object and the ButtonController under TutorialCanvas. That canvas is hidden at the end of the shooting lesson. Once it is inactive, the scripts on it probably stop running their coroutines and button handlers. J45 needs the tutorial's timing to survive. So the TutorialScript goes on its own GameObject, and ButtonController goes on that same object. The prompt panel stays under the canvas.

Now the pins. For J32, with two levels played, Level3Btn has no Lock and does show its Number, while Level4Btn and InfinityLock stay locked. Tapping Level4 leaves us in Menu. Tapping Level3 loads TutorialMode with selectedLevel 3 and Level3/Enemy2 present.

For J33, with three levels played, winning level 1 and tapping NextBattleBtn first sets selectedLevel to 2. After the loading screen it has moved on to 4, Level4 is built, and Loading(Clone) is gone.

For J37, I start with 50 coins on level 3 and knock out both enemies. I read MinTime shortly after the win, then wait for the screen to settle. The labels should show 100, 100, the time, 2, 200 plus the time, and 2. PlayerPrefs should hold 250 plus the time in coins and 2 kills. Then I go through RateUs and pick "maybe", which returns to LEVELCOMPLETE. The totals must stay unchanged and PlayerScore must be 2. That pins down that the bonus is not paid twice.

For J38, with four levels played, winning level 5 and continuing should leave levelsPlayed at 5 and online mode on. selectedLevel should be 6, the menu should be CHARACTERSELECTION, and LeaderBoard should no longer be found.

For J45, with three levels played on level 2, I load TUTORIALOVER and tap TutorialNextBtn. This should log the Tutorial1Next progression event. After 1.9 seconds the menu should still be TUTORIALOVER, because the ad is showing. About 0.2 seconds later we should be on level 4 with its Gun present. The half-open timing window catches both a loading screen that comes too early and one that never comes.